The page-indicator method in UIPageHandle stores the difference between pageMax and the current child count in a variable called `val`. That name says nothing about what the number means, and a reader has to lean on the nearby comment to follow the logic. The variable should have a self-describing name so the code is easier to read and maintain, with no change in behavior.

The method computes pageMax minus transform.childCount. It turns every existing child on. It takes the first child as the template, and when that difference is positive it instantiates that many clones under this transform. The comment above explains that a positive value means more indicator children are needed and a zero or negative value means extras get hidden. The variable is still named `val`, so its meaning depends on that comment. I'll rename it to `missingCount` and use the new name in both the `if` check and the loop bound.

I'm keeping the comment, since it still explains the zero-or-negative case, which the new name doesn't capture. This is only a local rename, so nothing outside the method needs to change. Behavior stays the same, including the GetChild(0) call that needs at least one child to exist. A test only needs to confirm that the clone count and visibility are unchanged for pageMax values above, equal to, and below the child count.